The code refers to the `Positions` enum members by many different names for the same thing. A bench player is `GameReserve`, `Reserve`, `SUB` or `NotPlaying`, and "no position" is `Base`, `Empty`, `POS_NONE` or `eUnknown`. Each place should use one consistent set of names, so that lineup and substitution checks are easy to read and compare.

In the roles builder, `_availablePlayers` takes every team footballer whose `CurrentPositionOnField` is neither `GameReserve` nor `Base`. `CheckRole` accepts a non-null player who is not `GameReserve` and who can be on the field. Elsewhere, the same two ideas are spelled `Reserve`, `SUB`, `NotPlaying`, `Empty`, `POS_NONE`, `POSITION_NONE` and `eUnknown`, and the goalkeeper is `POS_GK` or `POSITION_GOLKEEPER`. Readers cannot tell whether these are really the same value. I am settling on `SUBSTITUTE` for the bench, `NONE` for no position, `GK` for the goalkeeper, and the short zone codes such as `DL`, `MC` and `STC`.

Here the change is purely one of names. The filter still excludes bench players and unassigned players, and `CheckRole` still rejects bench players. The risk is mapping an old alias to the wrong canonical member. I still need to check that each old name really meant substitute or none, since `Base` and `GameReserve` are unclear. Every other user of the enum has to change at the same time, or the build breaks. A test should pin down that only players on the field fill `_availablePlayers`.